In SceneManager, the Vector3 parameter of PlayerMoveFunc is named just "vector". That name does not say the value is a raw server position still scaled by 100, so readers can mistake it for world units. The parameter should say what it holds, and behaviour should not change.

PlayerMoveFunc takes a rid and a Vector3 built from the x, y and z of the viewMoveRsp message. It looks up the SceneObject by rid. If one is found, it divides each component by 100.0f and passes the result to PlayerMove on the manager for that object's SceneObjectType. The comment above that call already says the incoming coordinates are server values scaled by 100. The parameter name "vector" gives no such hint, so nothing at the signature warns that this Vector3 is not yet in world units. I am renaming it to serverPos so the signature matches the comment and the conversion.

I considered moving the divide-by-100 out to the callers so the method would take world coordinates. That would change the contract and could bring back double scaling or missed scaling if any call site is overlooked, so I am keeping the conversion where it is. The rename is local to this method. The only references to rename are the three component reads inside it, and callers pass the argument by position. A test would not need to change: a server x of 2550 should still arrive at PlayerMove as 25.5.